In the axis-layout code of the graph library, the local variable `min0Position` holds a tick's screen coordinate. It is reused for the origin tick, the first graduation tick and the last graduation tick. The name suggests it only ever means "the position of minimum zero", which misleads anyone reading or changing the label-fitting logic. The variable should have a name that says what it holds. This is a readability cleanup only, and the computed layout must stay exactly the same.

In this layout routine, `min0Position` is set from `ToCoordinate(Origin.Value)`. It is then overwritten with the coordinate of `graduationMin * myGraduationKeta` and later with the coordinate of `graduationMax * myGraduationKeta`. Each value is checked against `StartPosition` or `EndPosition` to decide how much to grow `adjustGraphAreaForLabel0` or `adjustGraphAreaForLabel1` before `calcScale()` runs again. Every time, the value is simply "where this tick lands". The old name points at only one of those uses, so the later comparisons read as if they still concern the origin.

I'll rename it to `tickPosition` and keep it a single reused local, not split it into three. Splitting would also be clear, but a rename keeps the shape of the code and makes review trivial. The same pattern with the same name exists in the horizontal-axis counterpart. I'm renaming it there too so the two axis classes stay parallel. A loop variable `counter` over `TimeToQuestion` in the CalcLesson code is also misnamed, since it is a key/value entry, so it becomes `entry` in the same spirit.

Nothing else changes. The conditions, including the half-height check for the first label and the full-height check for the last, keep their exact arithmetic and casts. If any test exists for this, it should confirm the computed adjustments and scale are the same before and after for a range of origins and label fonts. A compile plus the existing rendering behavior is probably enough, since no semantics move.